When a prompt gives a per-bay span list like "3@6000,7200", only "3@6000" survives as the span token. The "7200" gets split off by the comma and handled as an option. Per-bay span lists should be kept whole, so that mixed bay widths come through correctly.

Right now the prompt is split on every comma and each piece is trimmed. The existing comment admits the flaw: when the span token at index 2 contains a "@" repeat form, its comma-separated continuation ends up as separate tokens. The option loop then sees those tokens, so the extra bays are lost or misread. Changing the split itself would be more invasive, because the other positional tokens and options depend on that simple comma split. A cheaper fix is to repair the token list after splitting. If tokens[2] contains "@", I keep merging tokens[3] back into it, re-inserting the comma, for as long as that token starts with a digit or dot and has no "=". This way genuine options are left alone.

Some edge cases need care. The loop has to stop at the first non-numeric piece. A span without "@" is untouched. An option value that starts with a digit but contains "=" must stay an option. Tests should check that "3@6000,7200" plus following options produces the full span string, and that options placed after it still parse.